The runtime can create guest threads, but it cannot start them. When a game issues the start-thread syscall, the thread's entry never runs, so any work the game offloads to a worker thread silently never happens. Starting a dormant thread should run its entry concurrently on its own host thread. The entry should receive the argument the game passed, and its own stack and global pointer should be set. Returning from the entry should end the thread cleanly. Shutdown should stop it.

The kernel already tracks threads in _threads with an entry PC, stack base and size, and a GpReg. It keeps the host workers it owns in _hostWorkers under _syncLock and has a _workerShutdown token for cancellation. Nothing yet turns a Dormant thread into a running one. My plan is to copy the caller's CpuContext so the new thread inherits the general state. On that copy I set PC to the entry, $a0 to the argument, and $sp to the top of the stack aligned down to 16 bytes. I set $gp from the thread record and point $ra at ThreadExitSentinelPc, so a plain return ends up in ExitCurrentThread with delete false. The thread then goes back to Dormant and can be started again. I reject tid 1 and lower, since the main thread is already running. I also reject unknown ids, any thread that is not Dormant, and calls made while shutting down, all with -1.

Each guest thread gets a background host thread named after its tid. That thread sets CurrentThreadId, installs the worker cancellation token, and runs RuntimeDispatcher.Call. An OperationCanceledException is treated as a normal shutdown, and the finally block removes the thread from _hostWorkers under the lock. I capture ram as nint so the lambda does not capture a raw pointer. Syscall 34 probably still needs wiring to this method. Tests should check four things: the entry runs off the caller's host thread, it sees the expected registers and tid, ShutdownThreads ends a sleeping thread, and a returning entry leaves the thread Dormant.